The recipe form and the recipe drawing code build paths to the symbol bitmaps and to output.png by gluing Application.StartupPath to a literal backslash. Those paths should instead be formed the platform's proper way, so the symbol images and the preview file still resolve correctly.

In frmRecipe, when a recipe row has a symbol, the code loads pbSymbol.Image through Image.FromFile. The path it passes is Application.StartupPath & "\FCSYM" & symbol & ".bmp". The symbol picker in the same form builds the name the same way. clsDrawRecipe does it too, for the symbol path in DrawTitle and for the output.png it saves. Joining with a literal backslash assumes one separator style and no trailing separator on StartupPath. I would rather let System.IO.Path.Combine join the folder and the file name, so every place that touches these files agrees.

In clsDrawRecipe the extension is currently ".BMP" in capitals. I'm making it ".bmp" to match the other two call sites. That only matters where the file system is case-sensitive.

The behaviour stays the same otherwise. A missing bitmap still throws into errHandle, and an empty symbol still clears the picture. A test should set a symbol, check that pbSymbol.Image is loaded, and check that "No Symbol" clears it.